RectangleHelper's text-alignment helpers have unclear names (kzc, kzj, kzi), so the rotation and alignment code is hard to read at their call sites. Give them names that say what each one computes: the text angle, the horizontal alignment and the vertical alignment. Their behaviour must stay exactly the same, because chart label drawing and the XLS cell-layout code depend on them.

RectangleHelper has three internal static helpers that already carry doc comments. kzc turns an Excel rotation value into an angle and reports through an out flag whether the rotation is 255, which means vertical. kzj maps a THFlxAlignment to a HorizontalAlign and reports whether the alignment was general. kzi picks a CalcMode from the vertical alignment and the angle. None of these names hint at that, so a reader of the label-drawing or cell-layout code has to open the helper to follow along. I'll rename them GetTextAngle, GetHorizontalAlign and GetVerticalAlign. The signatures, the ref and out parameters and the bodies all stay as they are, and renaming is the whole fix.

Since the methods are internal, every caller has to be updated in the same change. That includes the data-label drawing code, which passes angle to the vertical helper, and the XlsRecords code, which calls the angle helper by its fully qualified name in two places. Other callers probably exist, so a search for the old names is needed. The ChartStyleHelper renames follow the same pattern. A build is the main check. A small test could pin down GetTextAngle: 255 sets vertical and returns 0, values below 0 or above 180 return 0, and angles inside 0..180 come out the same as before.